The forum tests are unreliable. The helper that creates a signed-in member posts the register form with a fixed captcha answer of "0" and leaves out fields the form expects, so registration probably succeeds only when the captcha happens to come out as zero. The following sign-in then fails and topic tests break for no forum-related reason. Admin sign-in is also duplicated across test classes with different behaviour. I want the forum tests to register members and sign in as administrator the same dependable way the other test classes do, so that failures point at real forum bugs.

At the moment the forum test class carries two private helpers. Admin() creates a browser through Site.NewBrowser and calls Site.SignIn once with the admin credentials. Member(pName) creates a browser and posts straight to Register.aspx?PageMode=LoginSave with name, password, retyped password, an address built from the name, and a textCaptchaAnswer of "0". It then signs that member in. Every test after F1_Boards relies on one or both of these, because all but F1_Boards_BannerHelpShows create a board as administrator and usually a topic as a member.

The member path is the weak one. The account tests already have a Register helper that first loads Register.aspx, reads the arithmetic question with a regex such as "3 + 4 = ?", computes the answer with +, - or x, and posts it together with the hiddenCaptcha value scraped from the page, an organization and an empty textFishHook. The forum helper does none of that: it never loads the form, so there is no hiddenCaptcha to send, and the answer is hard-coded. Unless the server accepts that, the account is probably never created, the sign-in that follows silently fails, and NewTopic returns 0 or the page shows an anonymous view. That would explain forum failures that have nothing to do with forums.

The admin path is duplicated in at least three classes, and the copies disagree. The admin content tests sign in, then load Admin/Overview.aspx and check for "系统后台管理", retrying up to five times with a two-second pause, because the application may restart once after install and drop the sign-in. The forum and public site copies sign in once and hope. So the forum tests are exposed to the same restart problem the content tests already guard against.

Rather than copying the captcha-solving code and the retry loop into this file, I'm putting both on the shared Site class, next to NewBrowser and SignIn, as Site.Register and Site.Admin. The account tests keep their Register name as a one-line forward so their call sites stay untouched. The content and public tests drop their own Admin copies and call Site.Admin too. That is better than fixing only the forum copy: it removes the drift that caused this in the first place, and any future change to the register form (a new required field, a different captcha layout) needs fixing in one place. Site.Register presumably keeps the account-test version's behaviour of returning the response page; here I ignore it, since the sign-in right after will show whether the member exists.

Edge cases to keep in mind: Member passes an address built from the name with "@example.com", which should still be unique per member because Unique appends a counter and ticks. The moderator test registers a member and only afterwards names it as board moderator, so registration must really persist the account, which is exactly what the fixed helper should guarantee. If the captcha regex fails to match, int.Parse throws, which is a clearer failure than today's silent one. The other classes are changing at the same time and I still need to check they compile against the shared signatures, particularly the content tests' use of All, Fields and AddKnowledge through a static import.

For tests, nothing new is needed in this file; the existing ones become the check. D3_NewTopic should reliably get a topic id above zero for a freshly registered member, D6_ModeratorShown should find the member's profile link in the task list, and F1_Boards_NameInUseIsRefused should keep seeing 0 for the duplicate board name. Running the forum class straight after an install is the case that should exercise the admin retry.